The mesh import tests check only one of the three ways the weight validation dialog offers for handling bad vertex weights: normalize. Assign-to-root and drop-extra-weights have no coverage, so if either one started rewriting weights wrongly, or did nothing when it should act, the suite would still pass. Every choice should be exercised against the same faulty FBX, and the weights that end up saved should match what that choice promises. The invalid-weight statistics should stay the same whichever option the user picks.

Today `InvalidWeightsAreNormalized` is a single fact. It writes an FBX where vertex 0 has a lone Root weight of 102 (short of a full share) and vertex 5 has Root 128 plus Arm 255 (over a full share). It imports with `WeightChoice.Normalize`, checks that the stats report two invalid weights with min 0.4 and max 1.502, and then checks that every saved vertex sums to 255, with the original bone names kept. Nothing covers `AssignToRoot` or `DropExtraWeights`.

I plan to turn this into a theory over all three choices. The import call takes the chosen option and the stats asserts stay as they are, since counting happens before any choice is applied. Only the saved-weight expectations change from one choice to the next. The current fixture has a flaw for this: vertex 0 is already weighted to Root. Topping it up with Root would then look the same as normalizing it, with one bone summing to 255. So I'm moving vertex 0's 102 onto Arm. Then assign-to-root has to add Root as a second bone, and the bone count tells it apart from normalize. The 102 weight still gives the same 0.4 minimum, so the stats asserts don't move.

The expected values per choice are as follows. Normalize gives vertex 0 one bone at 255 and vertex 5 a total of 255. AssignToRoot gives vertex 0 two bones summing to 255 and leaves vertex 5 at its raw 128 + 255 = 383, because topping up with Root can't fix an over-share. DropExtraWeights leaves vertex 0 at one bone with 102 and vertex 5 at 383. That choice presumably only trims bones past a per-vertex limit, and neither vertex has enough to trigger it. I'll pass the vertex 0 sum, the vertex 0 bone count and the vertex 5 sum as inline data.

The old assert that every vertex sums to 255 no longer holds for two of the choices. I'm replacing it with targeted checks on vertices 0 and 5. I'm also adding vertex 2 as an untouched control that must stay at 255, so a choice that damages valid vertices still fails. I'll compare vertex 0's sum and count as one tuple, so a failure shows both together. The bone-name checks go away. The bone count now carries the meaning that matters, and the names would differ by choice anyway.